The two Triple DES helpers in TripleDesStringCipher have their names swapped. The one called EncryptTripleDes actually decrypts and the one called DecryptTripleDes encrypts. Anyone reading or calling them is misled, so each name should match what the method actually does.

Both methods in TripleDesStringCipher build a TripleDESCryptoServiceProvider the same way. Each turns KeyText and IvText into byte arrays by casting each character. They differ only in which direction they run. The first method, currently named EncryptTripleDes, ends by turning its output bytes into a string with Encoding.UTF8.GetString. That is what decrypting base text back to readable form looks like, not encrypting. So the labels are simply swapped. I will rename the methods and leave their bodies as they are. Changing the bodies to fit the old names would do the same job, but it is a bigger edit and easier to get wrong.

Every call site elsewhere in the project has to be checked. Code that calls EncryptTripleDes today actually wants decryption, so after the rename it should probably call DecryptTripleDes, and the reverse. If the call sites are left alone, the program's behavior flips. A test should encrypt a known string, decrypt the result, and check that the original comes back. It should also check that EncryptTripleDes's output is not the same as its input.